Grille and outline code treats an outline as a list of segments, but an arc segment cannot be used the way a generic segment is expected to be. Callers need to ask any segment, arc or line, for its kind, start and end points and length.

Today RadiusSegment only stores Radius, CenterX, CenterY, StartAngle and EndAngle. It does not implement ISegment, which is growing SegmentType, GetStartPoint, GetEndPoint and Length. Code that walks a SegmentList, such as the grille bar outlines, probably needs these members on every segment. So I make RadiusSegment implement ISegment, as LineSegment does. SegmentType returns SegmentTypes.Radius. The endpoints come from a private PointAt helper that turns degrees into radians and offsets from the center by cosine and sine. Length is the radius times the absolute angular sweep in radians.

The comment on the new members says the angles are in degrees, so I convert before calling Math.Cos and Math.Sin. Taking Math.Abs of EndAngle minus StartAngle keeps the length positive when the sweep runs backwards. Sweeps that wrap past 360 are not normalised. Tests should check that a quarter arc of radius 1 centred at the origin starts at (1,0), ends near (0,1) and has a length near π/2, and that a reversed sweep gives the same length.